The PV simulator curve view has three problems. When the device reports its selected SNL curve, the name is matched against the available curve list by case-insensitive substring. If one curve's name contains another's, the wrong entry can be selected.

After a curve is selected from the command path, the background reload never clears the loading indicator when it finishes or fails. The UI can stay stuck in a loading state.

Curve voltage and current strings are parsed with the machine's culture, so on locales that use a comma decimal separator the points are read incorrectly.

Right now the device's reply to the PvSimSLNCurveSelect query is resolved to a list entry with FirstOrDefault on a case-insensitive Contains. This happens in three places: the property handler, the command handler, and the add-name path that reads into readData1. The first entry whose name contains the reply wins. If the list holds both a short name and a longer name that embeds it, the device can report the short one and the longer entry can come back because it appears earlier. Only the add-name path trims before comparing; the other two compare raw strings.

For the fix, I want an exact, trimmed, case-insensitive equality match first. The current substring match stays as a fallback, combined with the null-coalescing operator. I don't want to drop the substring match entirely. The device may return a shortened or differently padded form of the name, and today that still resolves to something. The fallback keeps that behaviour. If neither an exact nor a partial entry matches, the name stays null, as it does now. I'll keep each fallback as it is written in its own spot. The two handlers don't trim inside the Contains, and the add-name path does, so I'm only putting the equality check in front. I'll also update the comments so they describe equality first, then containment.

The loading state is a separate bug. In the command handler, the Task.Run block's finally only resets IsJustRead. The comment there even notes that, unlike the property handler, it never sends the loading-off message. If the work throws, the catch runs and then the finally, but the final clear of the loading state never happens. I'll send an IsLoadingMessageItem with IsLoading false and CanDemoDeviceLoad true through WeakReferenceMessenger.Default from the finally, and rewrite the comment. I still need to check whether the try or catch bodies already send the same message. If they do, the UI gets a duplicate "off", which should be harmless.

The parsing bug is in the two loops that turn VoltageValue and CurrentValue entries into doubles. One loop compares them against the PvSimSNLCurveGraphParamsCollection items; the other computes power. Both call Convert.ToDouble without a format provider, so the current culture decides the decimal separator. Instrument responses are almost certainly period-decimal. On a comma-decimal locale, "1.5" would be misread. I'll pass CultureInfo.InvariantCulture in all four calls. Other Convert.ToDouble calls elsewhere in the file probably have the same issue and deserve a look, but I'll keep this change to these loops.

Edge cases for the matching. If readData is null, ReadString probably returns an empty string on failure rather than null, but that needs checking, because Trim would throw on null. An empty reply still matches the first entry through Contains, the same as today; equality only wins if an entry is also empty. Entries with surrounding whitespace now match exactly after trimming, and the stored Name keeps the list's original string.

Tests should cover several cases. With a list containing both "X" and a longer name that contains "X", ordered longer first, a reply of "X" must select "X". A reply that differs only in case or whitespace must still match exactly. A reply that is only a substring of one entry must still fall back to that entry. A reply with no match must leave the name null. For the command path, forcing an exception inside the background task must still deliver the IsLoading=false message. Parsing "1.5" under a German culture must yield 1.5.